The screen printer reports texts that the game has hidden. Item windows and the shop's Barry popup hide a text by hiding its container, but in the scenes our tooling builds, those texts do not sit inside their containers. To compensate, the printer keeps its own hand-written list of texts and sections, and that list is incomplete: the combat turn menu's stock vitals text is not on it. The printed screen should show exactly what a player would see, with the built scenes laid out the way the game's prefabs are. Hiding a section should then hide its texts without a special case in the printer.

Today `Print` clears a static `hidden` set. `Window` and `Walk` call `HideSections`, which scans the `Sections` table in triples (component type name, text field, section field). When the component's type matches and its section GameObject is not `Shown`, the text goes into `hidden`. `Walk` then skips any `TextMeshProUGUI` that is in that set. The table covers `ItemWindow` and `MerchUI`. The root cause is that the scene builders set these fields to objects that are siblings of their container rather than children. So the ordinary visibility check cannot see that a text is hidden, and the printer patches over the wrong hierarchy. Anything not on the table leaks through. The combat turn menu's `stockVitalsText` beside `stockVitalsWindow` is one such case.

I'd rather fix the hierarchy than grow the table. I'll add a helper to the build class, `Inside(component, section, parts...)`. It reparents each named field's transform under the section's transform with `SetParent(to, false)`. A small `Place` resolves a field that is either a GameObject or a Component. An `ItemWindow`-specific `Sections` then lists the seven pairs the old table held, in six sections, with `modHypeContainer` holding both `modClassName` and `modHypeCost`. Both builders that fill components by reflection in the field menus and in the combat scene call `B.Sections` whenever the component is an `ItemWindow`. The merch setup nests `barryPopupStockCostText` and `barryConfirmButton` under `barryPopupContainer`. That happens after `Fill` and before the container is hidden, so the fields are already set when they move. The turn menu nests `stockVitalsText` under `stockVitalsWindow` right after its `Fill`.

With that in place, the printer drops `Sections`, `hidden`, `HideSections` and the `hidden.Contains` test. It relies on the walk's own visibility handling, which I should confirm stops at inactive children and does not only check the window root. Keeping both mechanisms would be redundant and would hide the fact that a new section is missing from the builder. One risk is that reparenting with `worldPositionStays` false keeps local positions, which is fine for printing but could matter for layout. The other is that moving `barryConfirmButton` now hides the button together with the popup, which is what the game does. That still needs a look against the prefab.

A test should open an item window with each section hidden and then shown. It should check that the section's text appears only when the section is shown. It should do the same for the Barry popup's stock cost and for the combat turn menu's stock vitals text when its window is hidden. It should also check that the printed output no longer depends on any list inside the printer.